The text alignment enums ETextAlignmentV and ETextAlignmentH now sit directly in the BF_Graphic namespace. The building info panel still reaches them through a `Graphic.` prefix, so the project no longer builds. Every text box and text button in that panel needs to use the enums the way the rest of the game now does. This covers the labels, the value cells, the upgrade cost and duration fields, and the extend and cancel buttons. The panel must keep its current look, with the same alignment, padding, colours and sizing, and must compile again.

This panel builds its rows from TextBox and TextButton controls. Each one gets its vertical and horizontal alignment through Init, and every such call currently names the alignment as Graphic.ETextAlignmentV.something and Graphic.ETextAlignmentH.something. That applies to the label and value cells in the table-row helpers and to the "IDS_BUILDING_LVL" header. It also applies to the upgrade cost and upgrade duration boxes and to the extend and cancel-build buttons.

The code elsewhere treats the enums as members of the BF_Graphic namespace. WorldSelectionScreen writes ETextAlignmentV.ALIGN_CENTERED unqualified under `using BF_Graphic;`. ScratchCardButton writes BF_Graphic.ETextAlignmentV.ALIGN_CENTERED. The GUI render test uses the bare names too. So the `Graphic.` qualifier in this file points at a container the enums are no longer reached through, and these calls stop compiling. The cause is only how the names are spelled here, not how anything behaves.

I could write the full BF_Graphic.ETextAlignmentV everywhere, as ScratchCardButton does. But this file already uses FontID unqualified, so it probably imports BF_Graphic already, and the bare names will resolve without a new using. I still need to check that the using is really there and add it if not. The bare form also matches WorldSelectionScreen and the test, and it keeps these long Init lines from growing. I am not adding an alias for the old `Graphic.` path. That would keep a stale spelling alive, and other code has clearly moved away from it.

The enum members stay the same: ALIGN_CENTERED for vertical, and ALIGN_LEFT or ALIGN_CENTERED for horizontal, in the same places they are now. Every other argument keeps its value. That includes the text, font, colours, the four padding numbers, and the trailing bool, which is false for some label and value cells and the buttons and true for others. So the panel's layout should not move at all. One thing to watch is whether anything else in this file still uses a `Graphic.`-qualified name outside the Init calls I know about. I will search the whole file, not just the obvious spots, so nothing is left half-migrated.

Other panels and controls probably hold the same old spelling, since this looks like a project-wide rename of where the enums live. Those files need the same treatment before the build goes green. I will grep the project for "Graphic.ETextAlignment" and make sure the only hits left are the fully qualified BF_Graphic form. I also need to confirm no local type or namespace called Graphic could shadow or clash with the bare names in VellaVo.

For testing, compiling is the main check, because this is purely a name change. Beyond that, a GUI test in the style of the existing GuiRenderTests can pin down the behaviour. It would build a TextBox with ALIGN_CENTERED vertical and ALIGN_LEFT or ALIGN_CENTERED horizontal, call FitSizeToContents, and check that the text lands where those alignments say it should. That guards against the enums changing values or meaning during the move. A quick look at the building info panel in the running game should show the labels left-aligned, the values centred, and the cost shown green or red depending on whether CUser.Instance.Gold covers the upgrade cost, just as before.